The EngNotePlus automation worksheet does not agree with the shared automation vocabulary that the other automation flavours and the Spirit server use. Its setters report a generic failure under a different error-code name, and its read-only option lookup uses option and operation names of its own. Clients should see the same codes and option names from every flavour: `IOManagerErrorCode.UnknownError` for generic failures, and `FileLocationHistoryDisabled`, `OperationsWithEnabledStateGeneration`, `RequestToUpdateInputsEnabled`, `CaseInsensitiveAliasComparisonEnabled`, with `WorksheetOperations.Save` as the state-generation flag. Otherwise scripts written against one flavour break on another.

Today the EngNotePlus worksheet's four input setters all follow one pattern. These are the real-value, matrix, string and S-expression setters. Each gets the associated engineering document and forwards to `InputOutputRegionManager`. If there is no document, or anything throws, it returns `IOManagerErrorCode.Error`. The read-only option getter switches on `WorksheetReadonlyOptionNames.DisableFileLocationHistory`, `InputsOutputsStatesOptions`, `RequestToUpdateInputs` and the oddly spelled `CaseInsensitiveNameings`. It builds the operations flags with `WorksheetOperations.GenerateInputsOutputsStatesOnSave`.

The neighbouring automation code has its own naming for the same ideas. The EngNote flavour returned `Failure` and used `psef…` option names. The Spirit server used yet another set and pulled in several Ptc automation namespaces. That code is moving to one shared set of names: `UnknownError`, `FileLocationHistoryDisabled`, `OperationsWithEnabledStateGeneration`, `RequestToUpdateInputsEnabled`, `CaseInsensitiveAliasComparisonEnabled` and `WorksheetOperations.Save`. The new automation tests already set options through those names. This file has to follow, or it probably stops compiling against the shared enums. Even if it compiled, clients would get different vocabulary depending on the flavour they opened.

The fix is a rename at each use site, with no change to behaviour. I could add aliases in the enums so the old names keep working. That would keep several names for the same thing, which is exactly the inconsistency being removed. I could also map the old members onto the new ones in a translation layer, but that adds a switch that must be kept in sync for no gain. Using the shared members directly is the simplest option, and it matches what the other flavours now do.

Some behaviour must stay exactly as it is. The file-location-history case still returns the inverse of `FileLocationHistoryEnabled`, because the option asks whether history is disabled. The state-generation case still starts from `WorksheetOperations.None` and ORs in a flag only when `GenerateInputsOutputsStatesOnSave` is true. Only the flag's name becomes `Save`. The request-to-update and case-insensitive cases still return the document's booleans directly.

In the setters, the null-document path and the catch path both return `UnknownError`. The matrix setter keeps its behaviour for a null matrix: it throws on `value.Matrix`, the throw is caught, and the generic code comes back. I still need to check whether `UnknownError` has the same numeric value as the old `Error`. Some callers cast these codes to `int`, so scripts comparing raw numbers would notice a shift.

Other code needs the same treatment. Every other reference in the project to the old member names of these enums, in this flavour and elsewhere, has to be renamed. The build is the quickest way to find them. The COM-visible interface documentation and any samples that mention the old option names probably need updating too.

For tests, a document-backed call is awkward here, so the reachable pieces are the ones to pin. Setting the shared option names on `CMathcadPrimeWorksheetReadonlyOptions` should produce the expected document options, including the inversion for `FileLocationHistoryDisabled` and `Save` turning on state generation on save. If a mocked `IEngineeringDocument` can be injected, I would also check three things: a missing document yields `UnknownError`, `OperationsWithEnabledStateGeneration` reads back as `None` or `Save`, and the history option reads as the negation of the stored flag.